When a product image is resolved while already on the WPF UI thread, the resolver still queues the bitmap build onto the dispatcher and awaits it. This adds needless delay and can block if the UI thread is waiting on the result. Images should build directly when already on the dispatcher thread.

Right now the resolver always calls Dispatcher.InvokeAsync and awaits its Task, with ConfigureAwait(false), to run HelperFunctions.ImageFromBytes with _maxDecodeSize. The comment explains why: the bitmap must be created on the thread that owns the application objects. If this code already runs on that thread, the call just posts work back to the same dispatcher queue. That costs a round trip and can probably hang if something on the UI thread is waiting synchronously for this result.

I'll read Application.Current.Dispatcher into a local and call CheckAccess. When it returns true I build the image inline. Otherwise I keep the existing InvokeAsync path unchanged. I'm not using Dispatcher.Invoke because it would block a background caller. The bytes = null and return lines stay as they are. A test should confirm that a call on the UI thread returns the image without going through the dispatcher queue, and that a call from a background thread still gets an image built on the dispatcher thread.